The field in Cache that holds the friend whose bubble is currently being handled is named `_isProcessFriend`. That reads like a boolean flag, but it holds a `Friend` object, and the name misleads anyone reading the invite-deduplication and bubble-queue code. It should get a name that says what it holds. Behaviour must not change.

The field `_isProcessFriend` is a nullable `Friend`. It is set to the friend just dequeued from `_bubbleList`. It is cleared to null when the player is fighting or when the queue is empty. When an invite is added, the field's `No` is compared to skip a duplicate of the bubble already on screen. The "is" prefix suggests a bool, and that sits oddly next to `_isShowBubble`, which really is one. A noun phrase such as `_processingFriend` describes a reference to the friend now being shown.

This is a pure rename, so every read and write of the field in this class has to change together: the dedup check, the two resets, and the assignment when dequeuing. The field is private, so nothing outside the class should reference it, though a quick project search is cheap. I am also renaming other misleading names in the friend UI at the same time, so this fits that cleanup. No logic changes, so existing behaviour tests should pass unchanged. An invite whose `No` matches the friend currently being processed should still be dropped.